A verify job on the Issi/Nornetra eMMC drivers checks the PSA state (eCSD[133]) against a buffer that only holds a recent eCSD read if a program job ran just before. It does not check what the device holds now. A standalone verify can therefore pass or fail on stale data. Verify should judge the device's current state.

Today the PSA operation re-reads the eCSD into EcsdTempData only in the program path, so the state it just wrote is confirmed. The Verify case then tests EcsdTempData[133] against 0x02 when psaFlags is 0x01, and it relies on that earlier read. The comment there says as much. If verify runs on its own, or the device changes between jobs, the check looks at old bytes. The fix is to call ReadExtCsd() at the start of the Verify case. I could instead make callers refresh the buffer first, but that spreads the dependency around. The read comments need updating too, and the Read case's region names wrongly say "Erase" when they guard load-from-master.

The existing program test becomes a program-then-verify test. After programming, a verify job with EcsdJobOperation=Verify should pass for every driver. For the manual-PSA drivers, I then set the simulated card's eCSD[133] to 0 and run verify again. It must fail with "eCSD[133]: PSA state should be 0x02 - from eMMC 0". That failure proves verify now reads the live device instead of the cached buffer.